Building the places for a day fails when a place event has no GNSS data. It also shifts the GNSS time of events from other days, because that shift writes back onto the caller's event. A day's places should include events without GNSS data, and events outside the day should stay untouched.

In the place conversion loop, each new entry copies `GnssPlaces` by reference from the source event. Before any day filtering, it converts `e.GnssPlaces.GnssTime` to display time. That has two consequences. When `GnssPlaces` is null, the dereference throws, so events without GNSS data break the whole conversion. When it is set, every event handed in gets its source object's GNSS time shifted, including events on other days that never reach the result.

I'll move the conversion inside the branch where the event matches the day and has a non-null `Code`, right before `result.Add`. I'll also guard it with a null check. Deep-copying `GnssPlaces` is the other option, but that would change what the source event sees for events that do land in the result, and the existing comment says that side effect is intended. So I keep it and only narrow where it applies.

The test needs a Monday event with no GNSS data and a Tuesday event that has GNSS data, converted in a non-UTC zone. Only Monday's place should come back, and Tuesday's GNSS time should be unchanged.